The cari entry dialog exposes internal controls (the name and opening-debt text boxes, the add button, the error provider) as public fields, so outside code can reach into the form's UI. These should be private again without breaking the tests that drive the dialog.

Right now the designer-backed fields txtAcilisBorc, txtCariAd, errorProvider1 and btnEkle are declared public. Every other control in the form is private. These four were probably opened up so the tests could set text, click the button and read the validation error directly through d.txtCariAd and similar. That leaks the form's layout into its public surface and ties callers to control names. I'll make all four private, matching the rest of the declarations.

The tests still need to reach these controls, so they switch to a reflection helper, TestBase.Alan<T>(form, "fieldName"). I still need to confirm that helper looks up non-public instance fields. The field names become strings, so a rename would fail only at runtime. That is acceptable for tests. The tests should still pin down the same behaviour as before. Opening debt 150 should produce a 150 balance, and a later 40 collection should bring it to 110. A missing name should give "Lütfen Cari Adı Giriniz" and leave the dialog open with DialogResult.None. When editing, the opening-debt box should be disabled.